The built main scene assumes it loads only once. On a reload, the controllers that survive scene loads are probably created a second time. The screens they hold (no connection, after-buy, gift, rate, watch-video) sit on the main canvas, so they are destroyed with the scene while the surviving controllers still point at them. The scene should rebuild cleanly on every load, with each persistent controller and its screens created once and kept together. Several pieces the scene's scripts expect are also missing: the level back button, the restart flag, the fader and loader parts, and the escape-to-quit handling on the start screen.

Today BuildGame builds everything in one pass: the SoundsController with one AudioSource per sound id, RasporedNivoa, SaveLoad, GPlay, NativeAds, Interstitial, Video, GeoLocation, ExternalApps, and the "Komunikacija" CommunicationController. The communication controller's screens and the video's accept button are all parented to MainCanvas. Several of these objects probably call DontDestroyOnLoad on themselves. When the main scene loads again, the builder runs again and creates second copies next to the kept ones. Whatever the singletons do with those copies, the kept CommunicationController and VideoController still hold references to screens under the old MainCanvas, which is gone. That is the bug.

My fix is to split the build. A new BuildKept makes the persistent objects, and BuildGame calls it only when CommunicationController.communicationController is still null. I keep that result in a static FirstLoad flag so the partial builders can check it. On a reload, BuildGame takes sounds, video and comm from their static instances. The kept screens must outlive the main canvas, so each owner gets its own canvas, made as a child of the owner with sortingOrder 1. Being a child, the canvas goes wherever the owner goes when it keeps itself. The order of 1 draws it over the main canvas. The loading screen's canvas gets order 2 so it stays above both. I also move ExternalApps under GeoLocation, because the country helper sets the apps up once and they should stay with it. One alternative would be to reparent the old screens into the new MainCanvas on each load, but that adds fragile ordering on top of a canvas that is destroyed anyway.

The builder keeps a running `cell` counter. The kept objects consume cells on first load, so I record the value after BuildKept and restore it on reloads. That way the rest of the scene numbers the same way every time. The final deactivation loop in BuildGame must drop the kept screens, since they no longer exist as locals there. BuildKept deactivates them itself.

The partial builders need guards. In the shop builder, the NoConnectionShop and ShopHelper components, their OnEnableOnDisable hooks and the close buttons belong on the kept screens, so they are added only on first load. On reloads they are fetched with GetComponent, and ShopHelper still receives this scene's Shop and levelUIShop every time. The sharing builder must fill extApps only once, or the list would grow on each load. The gift screen helper is built only on first load. The texts array helper has to drop null entries, because a reload's shop replaces texts whose owner was destroyed. GPlay stays across loads, so its cloud-save check is hooked to the start screen's OnStart and runs on each load.

Alongside this I add the pieces the scene's scripts probably expect to find. BackQuitGame becomes a panel on the start screen, so escape asks to quit there while the level's back button, now carrying a BackButton component, handles it inside a level. The restart button also calls SetLevelRestarted. The camera gets FrameControl. The next-level fader gets a LoadingScreenHelper and three parts ahead of LoadNextLevel, which then sits at child 3. The SceneLoader gets Part0 and Part1 children.

A test should load the main scene, reload it, and then check four things. There must be exactly one of each kept controller. Comm's screens must be non-null and under its own canvas. ShopHelper.Shop must point at the new scene's shop. extApps must keep its original count. Cell numbering after BuildKept should match between the first load and the reload.